Importing pupils through the import form fails when the grid has a row whose first name or gender cell has been cleared, and it also fails when a pupil already stored has no first name. Both cases end in a null reference before anything is saved. The import should treat these blank values as empty text, so that such rows and existing pupils no longer break the run.

In ImportPupils, the loop over existing pupils builds the login-name key from LastName.ToLower() and FirstName.ToLower(). A stored pupil with no first name therefore throws before the form even opens. For each confirmed row, the code trims Vorname and Nachname and lowercases Geschlecht. The grid leaves null in cleared cells, so any of these calls can hit a null. My fix is to coalesce each value to an empty string at the point where it is read. After that, a missing first name takes part in the duplicate-name comparison as "", and a missing gender simply matches neither "m" nor the other branches. I could add validation in the form to reject blank cells, but a blank first name is legitimate data, and existing records with null names would still crash. Trimming Nachname as well keeps " Berg " handled the same way as before.

The test drives the modal dialog from a Forms timer. The test inserts a stored pupil that has only a last name, then the timer adds a row with null Vorname and Geschlecht and confirms the dialog. Saving a pupil runs blank hidden SQL, as noted in ClassPupilTests, so I expect an SQLiteException at that save rather than a clean return. The test should check that the exception is of that type and that the row was normalised to ("Berg", "").